Deleting one web session currently disturbs every other stored session: all their files get rewritten, so their ages reset and old sessions live longer than they should. A background refresh running at the same moment can also bring a deleted session back. The cache also reports "changed" when nothing changed, and a store built on a plain file system seems to drop fresh sessions. Deleting should touch only that session, and failed refresh passes should be logged.

Today `DeleteSessionInformation` removes the id from `_cache` outside any lock and then, under `DataWriteLock`, calls `WriteItems(_cache)`. That rewrites every remaining session file, which moves their last write times forward, and relies on the write to remove files of sessions missing from the cache. Meanwhile `PopulateCacheFromStorage` reads the store and updates the cache without the lock. So a pass can run between the cache removal and the file write, read the still-present file, and put the session back. I want the cache removal and a single-file delete to happen together under `DataWriteLock`, with the populate pass taking the same lock. The store interface needs a method that deletes one item by id. Keeping the bulk rewrite while trying to preserve timestamps would be more fragile than deleting just the one file.

`SessionMemoryCache.Update` sets `updated = true` whenever an item is new to the fresh dictionary, which is every item, so it always reports a change. It also assigns the flag instead of OR-ing it across items. Each item should be compared with what the current cache holds, and a cached item that is missing from the new set also counts as a change. Data comparison should use `string.Equals` so null data is handled.

The file store built from a file system probably leaves `MaximumAge` unset, so fresh files may be treated as expired. I'll default it to 24 hours. Decryption failures in `ReadContents` should throw, and `ManageSessionStorage` should log the failure instead of swallowing it silently. The tests should check three things: a fresh item survives `ReadItems(DateTime.MinValue)`; `Update` returns true, then false, then true when an item is dropped; and the other session's file keeps an explicitly set write time from 30 minutes earlier after a delete.